In SetLastRunData, the local that collects the last-run statistics for the import rule is called stringBuilder. It is not a StringBuilder. It is a plain string built up with += into semicolon-separated "fieldID=value;" pairs and then passed to Record.Update. The name misleads anyone reading or changing the method.

I want the variable to have a name that says what it holds. Behaviour must not change: the same text is built, logged and saved under the same conditions. Similar unclear local names elsewhere in the importer (prueba, locSelected, exeProcess2) should be cleaned up the same way.

SetLastRunData starts with an empty string called stringBuilder. It looks up several statistic fields on the project: the last-run timestamp, FLD_TOTAL_ADDED, FLD_TOTAL_SYNCHRONIZED, FLD_TOTAL_IMPORTED and FLD_ERRORS. For each field that exists it appends "ID=value;". The imported total is recomputed as TotalAdded + TotalSynchronized rather than taken from TotalImported. Errors are appended only when TotalToImport > 0. The string is logged at Verbose level, and Record.Update(…, RuleID) runs only when the string is not empty. The only problem is the name. It suggests a System.Text.StringBuilder, so a reader may expect Append calls or assume the repeated concatenation is already optimised.

I'm renaming it to fieldValues, because it holds the field-ID/value pairs passed to the update. I could instead make it a real StringBuilder, since the name hints at that. But the loop builds at most five short pairs, so performance doesn't matter. Switching types would also mean a ToString() call before the IsNullOrEmpty check and before Update, and that adds a chance of mistakes with no benefit. A pure rename keeps the change easy to review.

All behaviour must stay the same. The timestamp still uses DateTime.Now.ToString() in the current culture. The errors entry is still skipped when TotalToImport is zero. When no statistic field exists, the empty-string guard still prevents the update. The log message text is unchanged apart from the variable it reads. Every use of the local needs renaming, including the log call, the emptiness check and the Update argument, so that nothing still refers to the old name. While I'm at it, I'll rename the first-element locals prueba and locSelected to firstElement in the two collection-mapping helpers, and exeProcess2 to exeProcess in the process launcher. These are also renames only.

A test should check that the string passed to Record.Update is identical before and after the rename. With all fields present and TotalToImport > 0 it has five pairs. With TotalToImport == 0 the errors pair is missing. With no statistic fields present, Update is not called at all. The imported value should still equal added plus synchronized.